The pulsing scale animation on the touch prompt (and the finish prompt) stacks up whenever it is shown more than once. The old loop keeps running alongside the new one and fights over the scale. Each time the prompt is shown, only one pulse should run, replacing any earlier one, so that it scales cleanly.

Both prompt methods call DOKill on the Image before building a new pulse. The tweens, though, are made with btmProm.rectTransform.DOScale, so their target is the RectTransform and not the Image. Killing by the Image therefore finds nothing. The Sequence made by DOTween.Sequence has no target at all, so no kill by object can reach it. With SetLoops(1000), every call leaves a long-lived sequence behind, and repeated calls pile up competing scale loops.

My fix is to kill on btmProm.rectTransform instead, and to give the sequence that same RectTransform with SetTarget. A later DOKill then stops the running sequence as well as any loose scale tweens. I could instead keep the Sequence in a field and kill it by reference. Using the target keeps each method self-contained, and both methods get the same two-line change.

A test should show the prompt twice in a row and check that exactly one tween is still active for that RectTransform, and that the scale stays within 1 to 1.2.